In the shipment plan list, clearing a line's ship date does not undo its shipped state. The shipment date and billing date go back to empty. The order header, however, still says shipped and may still say the shipping notice was sent, and the order detail line still says shipped. Clearing the date should fully revert the order to unshipped, so the lists and later processing see consistent data.

Right now the update loop in ShipmentPlanList branches on det.SyuDate only for [出荷日] and [請求日]. When a date is present it writes the date into both. When the date is absent it sets both to NULL. After that branch it unconditionally appends [出荷区分] = 1, plus [出荷案内送信] = 1 when det.IsMailSet is true. The follow-up UPDATE on CHUMON_D likewise always writes ITEM_SYUKKA = 1, even though it already picks NULL or the date for ITEM_SYUDATE based on SyuDate. So removing a date leaves the header and the detail flagged as shipped with no ship date. That is the inconsistency.

I'll move the flag handling inside the SyuDate branch. With a date, the behaviour stays as it is today: [出荷区分] = 1, and the mail flag is set only when IsMailSet. Without a date, both [出荷区分] and [出荷案内送信] are reset to 0. I'm resetting the mail flag as well because a notice recorded as sent for an order now marked unshipped would be misleading. For CHUMON_D, ITEM_SYUKKA should follow the same If(det.SyuDate Is Nothing, …) pattern already used for ITEM_SYUDATE. The WHERE clauses on ID and ITEM_DESTNO stay untouched. A test should set a date, clear it, and then check that 出荷区分, 出荷案内送信 and ITEM_SYUKKA are all 0. It should also check that setting a date with IsMailSet false leaves 出荷案内送信 alone.